The save and load code for shop games names nearly every foreach loop variable `bloke`. This happens in both the SaveHolder and SaveManager classes. It makes no difference whether the loop walks shop objects, furniture categories, inventory items, coin pouches, objective ids, events or save-file paths. Reading or reviewing this code is slow and easy to get wrong, especially in the nested furniture loops where `bloke` and `category` mean different things than their names suggest. Please give these loop variables names that say what each one holds. Save and load behaviour must stay exactly as it is.

Right now the save code in SaveHolder builds its serialisable state by looping over live game collections. The loops cover GameManager.Shop.shopobjects, Counter.items, Shop.furniture, Game.furniture, Shop.inventory, the CoinPouch children of GameManager.Coins, and Game.items. The load code loops over the deserialised fields in the other direction: shopobjects, furniture, inventory, unlocked, delivery, completedobjectives, activeobjectives, pouches, itemexp and activeevents. SaveManager also loops over the file entries ending in "shop". Every one of those loops calls its variable `bloke`. The code works, but the name carries no meaning. In the two-level furniture loops the outer `bloke` is the category pair and the inner one is called `category` even though it holds a piece-id pair. That naming is actively misleading.

This is a rename-only job. I pick each name from what the variable holds. I use shopObject for live shop objects, item for Counter and Game items, furn for Furniture definitions, and pouch for coin pouches. Dictionary entries keyed by category become category. For the inner piece-id pairs in the furniture loops I use pieces, so that the innermost piece keeps its name. Deserialised records such as SaveShopObject and the active events become saved. Plain string ids from delivery, unlocked and completedobjectives become id. Active objectives become active, the itemexp pairs become exp, and the file entries become path. I could instead pull the loops out into helper methods, or switch some of them to LINQ. That would change structure and make the review harder to verify, so I keep every loop and its body exactly as they are.

Collisions are the main risk, because C# rejects a loop variable that shadows an enclosing local in the same method. In the furniture save and load loops, `category` moves from the inner loop to the outer one. So the inner one has to take a new name before that can work, which is why it becomes pieces. In LoadShopObjects, saved must not clash with furn, go, shopObject, display, item or farm. It doesn't, and the item locals inside the display block stay unchanged. In the completed-objectives loop, id sits beside objective and obj. In SaveManager, path is lowercase next to the static Path class. C# is case-sensitive, so Path.GetFileNameWithoutExtension(path) still resolves correctly.

The main thing to watch is that no expression changes meaning while being renamed. The furniture save loop writes pieces.Key once per piece. The loader then iterates every piece and looks up Game.Furniture by category.Key and pieces.Key. Both sides must keep using the same keys in the same places. The unlocked loader must keep its "grass" check on the id. The pinned and items loops in LoadShopObjects must still index saved.items and saved.pinned by i. LoadObjectives must still store active itself, not the cast objective, into objectives, activeobjectives and sortedobjectives.

Nothing outside these two classes should need to change. The variables are all local, and the serialised field names (shopobjects, furniture, unlocked, inventory, and so on) keep their names. Save files written before and after this work therefore stay compatible. I will still grep the project for `bloke` to confirm no other file uses the same habit in code I am expected to touch.

For testing, the compiler catches most mistakes in a pure rename. The real check is a save/load round trip. I would build a shop with placed displays holding items and pinned slots, a farming station, furniture in storage, unlocked furniture, inventory, counter deliveries, active and completed objectives, coin pouches, item experience and active events. Then I save it, reload it, and compare the result with the original. I would also load a save file written before the rename and confirm that it restores the same state.